In the transfer operation screen, the arrival and departure workbook for a hotel group comes out wrong. Rows should list the group's hotel and, for each transfer, its flight's departure and arrival airports. The export reads airport and hotel fields that the records never fill in, so those columns are empty or wrong.

Today Flight carries DepAirportId and ArrAirportId as plain auto-properties. Nothing ties them to FromId and ToId, which are where a flight's regions are actually stored, so the workbook probably reads null airports. FormGroupDetail.HotelId has the same problem: it sits apart from FormId, which is what a hotel group's members are saved under. I could copy the values across wherever flights and group details are loaded. It is simpler to make these names aliases that get and set FromId, ToId and FormId, following the way Id already returns RecId. HotelId has to map a null FormId to 0 because HotelId is a non-nullable int.

The aliases need [JsonIgnore], so Newtonsoft.Json is imported in both files. Without it, the Web API serializes the same value twice and, on deserializing, the alias could overwrite FromId, ToId or FormId depending on the order the properties are read. The test should set up a hotel group with one hotel out of two, give both hotels transfers on a DUS→AYT flight, export the workbook, and check that the only row holds that hotel with DUS and AYT.